The RTP/RTCP socket setup in the GarriTor.Network sessions hard-codes its buffer sizes: receive buffers are fixed at 65535 bytes and the RTP send buffer at 1500 bytes. The same literals repeat in several places and in more than one session class. They cannot be tuned for higher bitrates or busier links, and they can drift apart between classes. I want the buffer sizes for both sockets to come from a single shared definition that is easy to adjust.

Right now each session class builds its own UdpClient instances. The receive sockets for RTP and RTCP get SocketOptionName.ReceiveBuffer set to 65535. The RTP send socket gets SocketOptionName.SendBuffer set to 1500, which is about one Ethernet MTU. These magic numbers are copied into two network files. The RTCP participant code has the same habit: it initializes tn with a literal 5000 ms interval. I'll replace the literals with named values, ReceiveBufferSize and SendBufferSize, and use them in every ReceiveBuffer and SendBuffer SetSocketOption call in both files. I'll also have RTPParticipant take tn from constRTCPTimerPeriod instead of 5000. Everything else stays as it is, including ReuseAddress, ExclusiveAddressUse, the binds and the Windows SIO_UDP_CONNRESET handling.

Whatever defines ReceiveBufferSize and SendBufferSize has to be visible to both session classes, probably through a shared base or static holder. That is worth a look before I settle where the values live. constRTCPTimerPeriod also needs a type that casts cleanly to uint. The operating system may round or clamp the requested buffer sizes, so a test should read back Socket.ReceiveBufferSize and SendBufferSize. It should check that the values come from the named settings and are non-zero, not exact matches. A second test should confirm tn starts at the configured period.